The test for the parameter form's two sub-windows, 同一科目 and then 連続禁止科目, is clumsy and timing-dependent. It fills the first window, polls until that window has closed, then opens the second one through a special path in the shared modal helper that skips the usual reset. That path exists only for this one test. The race between one window closing and the next opening can make the test unreliable. The test should drive both windows in order in one UI step, still check that the second window opens empty and that NL stays 0, and the helper should lose the one-off option.

Today `OpenModal(Of T)` takes an optional `Again` flag. When `Again` is set it skips `Fresh(Of T)()`, registers a `UI.OnDialog` handler that only notes the form is up, and clicks the given item. The 連続禁止科目 part of the test depends on that flag. It opens `FormParaSub` via `P.btnParaS`, fills two rows through `Open(Of FormParaSub)()` in a `UI.Run`, clicks OK, and polls with `Until` until no `FormParaSub` is open. Then it calls `OpenModal(Of FormParaSub)(..., True)` on `P.btnParaL` and checks in a second `UI.Run` that the first row is empty. Two dialogs of the same type sit back to back here. The flow depends on polling, and probably on the helper not resetting state that the first dialog left behind. That makes it fragile, and it is why the flag exists at all.

The cleaner approach uses the hook that `OpenModal` already relies on. `UI.OnDialog(Of FormParaSub)` can take a handler that does the real work inside the dialog. After one `Fresh(Of FormParaSub)()`, I register two handlers in order. The first fills 国語/文系 and 数学/理系 and clicks `btnOK`. The second records the first row's two cells into a local string and clicks `btnOK`. A single `UI.Run` then clicks `P.btnParaS` and then `P.btnParaL`. Each click blocks until its modal closes, so the order is fixed by the call sequence and nothing needs polling. After both clicks the same run asserts that the recorded value is "", checks `NL` is 0, and cancels `P`. This assumes `OnDialog` handlers queue and fire once each in order, which is likely given how the helper uses it. I still need to confirm that before relying on it.

I could instead keep `OpenModal` for the first window and drive only the second through `OnDialog`. That would still leave a cross-thread wait between two modals of the same type, which is the fragile step. Doing both in one run removes the gap. The comment should say so: one run, with no other window between them.

After this, `Again` has no caller, so I drop it from `OpenModal` and make `Fresh` unconditional. Other tests call `OpenModal` without the flag, so they are unaffected, but I should search for any other use of the parameter. The test must still pin down that the 連続禁止科目 window opens empty after 同一科目 was filled, and that `NL` stays 0.